Request flag bits and file-format magic numbers are written as bare literals all over the StreamingVisualize model and view code. Examples are 0x40000000 for requests already marked as done, 4 for priority loads, the header and checkpoint magic values, and the highest accepted file version. Comments try to keep these in step with the writer by hand, and each bump of the writer's version means hunting down copies. I want each of these values defined once and referred to by name, so the reader and writer cannot drift apart.

Right now the model marks every request for a streamable in the present frame, and in the frame before it, with 0x40000000. The view then skips requests that carry that bit. When a request is queued, and again when an orphaned PROCESS is applied, the model tests `flags & 4` to decide priority loading. The reader checks the header against 1398036058 and the checkpoint against 168889505, and it caps the version at 42. Its comments say 42 matches VersionedWriter.FILE_VERSION and that the header equals VersionedWriter.MAGIC_HEADER. Those comments are the only link between the copies.

The fix is to give the bits names on Request: DOOMED for the "stop showing this request" mark and PRIORITY_LOAD for bit 4. The reader should compare against VersionedWriter's MAGIC_HEADER, MAGIC_CHECKPOINT and FILE_VERSION directly. VersionedWriter already owns the format, so the reader should borrow its constants and not keep its own set. I also need to add MAGIC_CHECKPOINT and the Request constants where they don't exist yet, and confirm that MAGIC_HEADER and FILE_VERSION hold the values the literals used. The comments then refer to the names.

Behaviour must not change. DOOMED has to be exactly 0x40000000 and PRIORITY_LOAD exactly 4. The view's `> 0` test on the masked flags keeps working because DOOMED fits in a positive int, and I should not move it to the sign bit. I also need to check that the remaining places using these literals get converted. A test should load a file written at the current version and one at a higher version: the first is accepted and the second rejected. It should also confirm that a checkpoint mismatch still throws, and that a request with the PRIORITY_LOAD bit set ends up queued and streaming as priority.